In the world boss level, restarting or replacing the timed event while one is still running can trigger the time-over handling in a bad state. It can crash when no world boss exists, or fire again from stale timers. The level should lose the mission cleanly and move on without errors.

The lose path returns early when GameData.Mission.Now is null. Otherwise it reads _WorldBoss.attribute.HP and passes it to WorldBossMission.SetWorldBossHp, then calls LoseMission. If _WorldBoss was never spawned or has already been cleared, that read throws and LoseMission never runs. I'll skip only the HP write when _WorldBoss is null and still lose the mission. A null boss probably means there is no meaningful HP to save, and failing the mission still has to happen.

In the method that starts timing, an active event (_EventTime != -1) leads straight to onTimeOver() while _EventTime and _BeginTime still hold the old values. Anything onTimeOver reaches, or the next timer check, can then see an event that still looks live and handle it a second time. I'll reset both to -1 before the call. _BeginTime is then set fresh right after, as it already is. A test should cover losing with no boss present (no exception, mission lost) and restarting during an active event (time-over fires exactly once).